The item type names for TV content are inconsistent across the codebase. Season, Serie, Series, Episode, TVEpisode and TVSeason are used loosely, and Season even meant a custom movie-like item in places. The recurring cleanup task that disables empty seasons, shows and collections should refer to the unified TV show naming, so its intent is unambiguous.

This recurring task disables active empty items in two passes. It first handles seasons, saves, then handles shows and collections. The second pass probably depends on the first, because a show only looks empty once its seasons are disabled. The task currently asks the item repository for ItemType.Season, and then for Serie and Collection. Elsewhere the enum has moved to TVShow, TVShowSeason and TVShowEpisode, and other callers now use ItemType.TVShow and ItemType.TVShowSeason. The old names here either no longer exist or point at the wrong concept. In the repository code the old Season type sat next to Movie and is now written as ItemType.Custom, so keeping Season here could disable the wrong kind of item.

I switch the first pass to TVShowSeason and the second to TVShow plus Collection. I keep the two-pass order and the SaveChangesAsync between the passes. I will check that GetActiveEmptyItems still reads the type array the same way with the new enum. A test should confirm that an empty season and then its empty parent show get disabled, and that custom items stay enabled.